Under Mono, some tests that make WCF calls hang until the binding's send timeout runs out, particularly on a loaded machine. The hang follows whichever test first created a WinForms control, such as the TreeView price lists, on the test thread. The tests should run reliably and quickly without depending on that timeout. A download test that now completes promptly should fail after a shorter wait than its current three minutes.

The program's price lists are WinForms TreeViews. Under Mono, creating the first control on a thread installs a WindowsFormsSynchronizationContext on that thread. The WCF calls are synchronous, and Mono's HTTP client probably posts the remainder of a request that does not complete at once, such as one opening a new connection, to the current synchronization context. The test thread is blocked waiting for the reply and pumps no messages, so the posted work never runs. The request is never sent, and the call waits out the send timeout. I could reset SynchronizationContext in each affected test, but that is fragile and easy to forget. Setting WindowsFormsSynchronizationContext.AutoInstall to false once, before any test runs, keeps every test thread on the context it already has.

The test assembly targets .NET Framework, which does not define ModuleInitializerAttribute. I'll declare it myself, internal and sealed, in System.Runtime.CompilerServices, so the compiler emits a module initializer that runs before any test code. That needs using directives for System.Runtime.CompilerServices and System.Windows.Forms. Since the download test no longer stalls, I'll cut its wait from three minutes to one. That wait is what pins the behaviour: a regression should fail fast instead of hanging.